Many DalnoLio commands that prompt for one text value (a layer name, a map layer name, a coordinate system code, an imagery name) repeat the same ask-then-act block by hand. I want these commands reduced to one short statement each, with unchanged behaviour, so new single-prompt commands are quick to add and cannot drift in how they handle a cancelled prompt.

Today each such command, for example SetCurrentLayer, calls Run with its command name and a lambda. That lambda calls Ask with a prompt, checks the answer against null, and only then does the real work. The same pattern appears in the map layer commands (unload, zoom, refresh, has-layer), in GetCSWkt and in CaptureImage. Each copy has its own null check, so one could be dropped or altered by accident. The class already has RunOnFileAndName for the file-and-name case, so I'll add a sibling helper beside it that takes the command name, the prompt message and an Action<string>. It wraps Run, asks, and calls the action only when the answer is not null. This keeps logging and error handling inside Run exactly as before.

Ask probably returns null when the prompt is cancelled or left empty. I'll keep the exact null test rather than adding an empty-string check, so behaviour does not change. The helper is private static. The other files that use it are probably partial parts of the same class, but I need to confirm that so the private access compiles. A test should check three things: a null answer never runs the job, a real answer reaches the job unchanged, and the command name given to Run is the same as before.